The scan throttling code in the WLAN notification handlers turns DateTime ticks into milliseconds by dividing by a bare 10000. That literal is repeated in the throttle timestamp, in the "last called" stamp and in the "Another scan called in …s" log messages, for both the notification handler and the XP scan path. A reader has to know or trust that 10000 means ticks per millisecond, and the comments explain the number by hand. I want these conversions to say what they mean, so the throttling is easier to read and check. Behaviour stays the same.

Right now each handler takes DateTime.Now, divides its Ticks by 10000 to get a millisecond count, and compares that against lastCalled to throttle scan events. After the work is done, lastCalled is stamped again the same way, so the gap counts from the end of a slow scan. When an event is dropped, the log line works out the seconds since the last handled call by dividing (now.Ticks / 10000 − lastCalled) by 1000. The XP scan path does the same arithmetic in its own timestamp, its lastCalled stamp, and both its console and file log messages.

There is no bug here. The problem is readability and consistency. The number 10000 appears in about half a dozen places, and only one comment explains it (100 ns ticks). If one of these sites were ever written with a different divisor, for example 1000 or 10000000, the throttle and the logged gap would quietly disagree with lastCalled. Nothing would flag it.

The framework already has TimeSpan.TicksPerMillisecond, which equals 10000, so I'll divide by that everywhere. I could add a private helper that returns the current milliseconds, or switch to a Stopwatch or to comparing DateTime values directly. Those options change more than needed, and lastCalled is a long in milliseconds that other code in the file probably reads, so changing its unit or type would need a look at every use. Swapping in the named constant keeps every value bit-for-bit the same. The "/ 1000" that turns milliseconds into seconds in the log messages stays as it is. Its meaning is clear from the "s" suffix and the existing comment, and touching it isn't needed. I'll reword the first comment so it names TicksPerMillisecond while still giving the 10000 value and the worked example.

Edge cases are the same as before because the divisor is unchanged. Integer division still truncates, so a 4500 ms gap still prints 4s, as the comment says. DateTime.Now still moves with wall-clock changes, which this change doesn't address. Each occurrence has to be replaced: the millis computation in both handlers, both lastCalled stamps, and the three log expressions, including the logToFile call. If one is missed, the file ends up half converted. A search for "/ 10000" afterwards confirms none are left.

No behaviour changes, so a test should pin down equivalence. For a fixed DateTime, the millisecond value computed with the constant should equal Ticks / 10000. The throttle decision and the logged seconds for a known gap should be unchanged, for instance a 4500 ms difference still reporting 4.